The online alarm view and the I&M data dialog each repeat the same lookup of an IO device's PROFINET configuration, along with the same error message. The record-data service also walks up to the PLC by hand. This is refactoring for maintainability: the duplicated logic should live in one place and behavior should stay the same.

Right now the OnlineStatus alarm reader and the IM dialog do the same three steps. Each calls FindPNConfigByDevice with the device's project handle and parent guid, then looks in slaveDevices for the device's ObjectGuid, then reports "stands below no PROFINET controller" through MessageService if nothing is found. RecordDataService's Execute walks parent stubs up to the top device, which is exactly what the private GetPLCGuid in ConfigController already does. I'll add an internal FindSlaveConfig(IDeviceObject) to ConfigController that does the lookup and reports the error itself, returning null on failure.

I'm putting the error report inside the helper, not leaving it with the callers. Both callers want the same message and then just return, so this keeps their null checks down to a bare return. I'll also make GetPLCGuid internal so RecordDataService can use it, and drop that file's now-unused Core.Objects using. Two cases need testing: a device under no controller, and a controller config that exists but doesn't list the device. In both, the helper should return null with exactly one error message, and the PLC guid GetPLCGuid resolves should match what the old loop produced.